The line-clear effects "duoxiao行消", "duoxiao列消" and "1000t" are registered in two places, and the outcome depends on which registration runs last. Either they lack the RectTransform and Image they need on a canvas, or they never break apart and remove themselves. Each should do both, whatever the load order.

Right now this loop gives every name in sEffects a RectTransform and an Image. A board-scene file separately overwrites the same three names with an asset that carries only DesSuiPian. Both use plain indexer assignment on UnityEngine.Resources.Table, so whichever runs later wins. The effect then either renders without its break-apart behaviour or breaks apart without any UI parts. Merging the two into one registration is cleaner than trying to fix the call order, which is fragile.

So I add DesSuiPian inside the existing factory when the name is one of the three, and I drop the other file's loop over those names. The loop already copies effect into a local name before the lambda captures it, so each factory checks its own name. I still need to confirm that sEffects actually contains all three names. Otherwise dropping the other registration would leave one unregistered. A test should load each of the three and find RectTransform, Image and DesSuiPian on it. It should also check that the other names in sEffects get no DesSuiPian.